The domain layer's facade interface doesn't compile. Its `IActionBuilder` alias points into the `IBuilders` namespace, but the builder interface doesn't live there. The bit and word gesture trigger dictionaries also name a gesture enum type that doesn't exist. This blocks building the interface project and anything that depends on it.

Right now the facade file aliases `IActionBuilder` to `Bellero.DomainLayer.Interface.IBuilders.IActionBuilder`. The `IBuilders` namespace only holds the types the builders take and give, such as `ParameterLinkInformation`, `Operand` and `ExportContext`. The builder interface itself belongs in `Models`, beside the dereference interfaces, so I point the alias at `Models.IActionBuilder`. I keep the alias rather than relying on the `Models` using, because it makes the intended type explicit and it probably avoids ambiguity with any same-named type elsewhere. `BitSendGestureTrigger` and `WordSendGestureTrigger` are typed `IDictionary<string, GestureType>`, but the gesture enum is `GestureTypes`, so both need the plural name.

These two fixes belong with the wider effort to fill in missing domain model and builder types across the interface project. Another file there also drops a `Factories` using, presumably because that namespace isn't needed. I should check that `GestureTypes` resolves through one of the existing usings and that nothing else still references the old alias target. A build of the interface project succeeding is the real test here.